The mythology panel's current-trait slots can keep showing traits they should not. When a player has fewer distinct traits than there are slots, or none at all, the leftover slots should be hidden rather than showing stale content, so the panel matches the player's real traits.

Right now the panel loops over currentTraitControllers, and for each slot scans pData.traits for the first trait whose id is not yet in currentTraits, breaking at that match. The comment already promises that a slot with no unused trait stays hidden, and a used id does hide the slot, but nothing in the loop hides it when pData.traits is empty. A slot whose scan never runs keeps whatever visible state it had before, probably still showing a trait from an earlier refresh. The same happens to every slot when the trait list is empty, because the inner loop never runs.

My fix is to deactivate each controller's gameObject at the top of the outer loop, before the scan. The match branch then has to turn the slot back on, and I need to check that it calls SetActive(true). I could instead track a found flag and hide the slot after the inner loop. Resetting first is simpler and covers the empty list with no extra branch. I'll also extend the comment to mention the no-traits case.

A test should pin down three cases. Traits A, A, B with three slots gives active slots 0 and 1 showing A and B, and slot 2 inactive. An empty trait list leaves every slot inactive. Refreshing from more traits to fewer hides the slots left over.